Drawing the found-star markers on the image breaks partway through. The Graphics object is disposed too early, so later drawing probably fails. Every circle also creates a pen that is never released, which leaks GDI handles on star-rich images. All stars should be marked reliably.

Right now, for each row of FoundStars, the drawing code builds a new Pen for the red circle at the estimated radius and another for the yellow circle at twice that. It draws both with G.DrawEllipse and sets the centre pixel red. None of those pens is ever disposed. G.Dispose() also sits inside the enclosing block, just after the inner loop over j closes. If that block repeats, which seems likely given where the call sits, the next pass draws on a disposed Graphics and probably throws. So the dispose has to move out of that block, so it runs once after all drawing is finished.

For the pens I could wrap each new Pen in a using, but the colours are fixed and the width is default. The stock Pens.Red and Pens.Yellow cover this and need no disposal. I must not dispose them myself, because they are shared. img.SetPixel is unaffected. A test should mark several stars across more than one pass of the outer block and check that no exception is raised. It should also check that circles appear around every star, not just the first group.